Importing CFDI files into the Zalrevik books only has test coverage for a simple issued invoice. Received payment complements with more than one Pago node, CFDIs that belong to neither side of the company, and unreadable files are not pinned down. Each Pago should become its own master document, with its payment row and related documents linked to it. Refused and broken files should be recorded as failed imports, numbered in order, with no master row. Importation should finish without returning an error for any of these. Accountants depend on each payment being traceable and on rejects staying visible.

The importation tests today drive CLS_ImportationBAL.Start with a single issued invoice. They check the gMaestra master row, its header, line and IVA tax rows, and that gImportFail stays empty. The only check on Start's return value is that it does not contain "BulkInsertTables". So the string can apparently carry bulk-insert error text, and any other message would pass unnoticed. That is a weak guard. I want to assert that Start returns an empty string whenever the import is meant to succeed or fail cleanly, and I want the untested paths covered.

The first gap is payment complements. A pago20:Pagos node can hold several Pago nodes, and each one is really its own payment. My expectation is that the first Pago keeps the CFDI's UUID ("UUID-P"). The second becomes a separate master document with a derived UUID "UUID-P-1", the same RFCEmisor, and its own MontoPago of 200 rather than the first's 100. Origen should be "Proveedores", because the company is the receiver. AgrupacionId should be the unclassified "pago" grouping for Proveedores. Each ComplementosPagosPago row's OperacionId must point at its own master's NUM_DOC. The DoctoRelacionado row must hang off the first Pago's NUM_DOC. Whether the importer already splits Pago nodes this way, or folds them into one master, still needs a look in the business layer, and I will adjust it to fit this model.

I prefer one master per Pago to storing one master with several payment rows. The master table carries a single MontoPago and date context, and grouping or reconciliation works per master document. Folding two payments into one row would lose the second amount or force a sum that matches neither payment. Deriving the extra UUIDs with a numeric suffix keeps them unique and still traceable to the source CFDI.

There are edge cases to pin down. The related document's IdDocumento arrives padded as " DOC1 " and should be stored trimmed as "DOC1". The second Pago has no DoctoRelacionado at all, which must not break the import or create an orphan row. The Totales node (MontoTotalPagos 300) sits beside the Pago nodes and must not be mistaken for a payment.

The second gap is rejection. One CFDI has neither emisor nor receptor equal to the company. The other file is cut off at "<cfdi:Comprobante" and cannot be parsed. Both should land in gImportFail and leave gMaestra empty. The foreign one's message should say it "no es emitido ni recibido". Their NUM_DOC values should be 1 and 2 when the same CLS_ImportationBAL instance handles both, so numbering has to carry across calls instead of restarting or colliding. Start should still return "" for both. A failed import is a recorded outcome, not an exception bubbling up as text. If parse errors currently escape as a returned message or an exception, that path needs to be routed into the fail table.

For the tests, I keep the issued-invoice test but discard its return value with Call, since the new tests own the empty-result assertion. I add one test for the two-Pago payment that checks the master fields, the Pago-to-master links and the related-document link. I add another for the foreign and broken files that checks the returned string, the fail count, the message, the sequential NUM_DOC values and the empty master table. The Write helper may need an extra parameter for the complement fragment, and that needs checking.